The levels-crumb simulation UI still uses the `SimulationLevel` from `PrireNor.PM.BusinessEntities.Interfaces`. Simulation preferences and the rest of the simulation code now use the BPSim entities' `SimulationLevel` type. The crumb should use that same type, so levels pass between these layers without a mismatch and the project keeps compiling.

Right now this file aliases `SimulationLevel` to `PrireNor.PM.BusinessEntities.Interfaces.SimulationLevel`. `ISimulationPreferences.SimulationLevel` is moving to `Prirenor.PM.BusinessEntities.Simulation.BPSim.SimulationLevel`. Once it does, any level the crumb reads from or writes to preferences would be the wrong type. This file already imports the BPSim namespace, which probably contains a type of the same name. That is why the alias exists: it settles the ambiguity. I can't simply delete the alias and rely on the namespace import, because the other import that could also supply the name probably still needs a look. The smallest fix is to repoint the alias at the BPSim type and leave every usage in the file alone.

The crumb presenter and view files carry the same alias, so they need the same edit, or the crumb components stop agreeing on the type. Other files in the area also pick up this alias or get namespace fixes. I still need to check whether the old interfaces type can be removed. Member names or values may differ between the two enums, so I need to check every member this file references. A test should confirm that selecting a level in the crumb round-trips through the preferences as the BPSim value.